The board's incoming-message handling no longer builds against the reworked subtitle-editor correlation and secondary-translation methods, whose parameters were renamed. The calls must keep passing the same values under the new names, so incoming subtitles and translations behave exactly as before.

Right now the handler calls ObserveSubtitleEditorMessageWithCorrelation with named arguments originalMessage: null and subtitleEditorStreamId: streamId. It calls panel.ApplySecondaryTranslation with isEdited: false. The subtitle-editor work elsewhere, which also sends streaming through ObserveSubtitleRecognizing, probably renamed these parameters to uid, correlatedStreamId and force. Named arguments bind by name, so these calls stop compiling. I keep the named form rather than switching to positional arguments, because a bare null or false tells the reader nothing. I only change the names and keep the values.

There are two details to check. ApplySecondaryTranslation takes a positional argument after the named one. That only compiles if force sits in the same position isEdited did, so I need to confirm the new signature. I also need to confirm that force: false means the same thing the old isEdited: false did. If it does, secondary translation runs exactly as before. A test should check that a message whose stream_id or result_id matches still reaches the editor's correlation, and that secondary translation is applied without forcing.